The generator category enumeration has been reworked so its values follow the standard technical naming, with heat pumps now split into vapour-compression units and direct-fired absorption units. The Dlgs 199 verification control still tests for the old electric and gas heat pump categories, so it no longer builds. Even if it did, it would not recognise the plant's heat pumps, and the renewable-source checks could report wrong results. It needs to detect heat pumps again under the new categories.

In ctrAnalisiVerifiche_Dlgs199 there are two places that loop over Cen.generatori_XML and decide whether a generator is a heat pump. They compare genX.categoria with E_CATEGORIA_GENERATORE.ElectricHeatPump or gasHeatPump. After that the first one looks at Serve_H and the related service flags. The second one reads generatori_CALCOLO at the same index, which only works if the two lists line up item for item. The enum has been renamed as part of a wider move to normative names. I can see E_CLASSIFICAZIONE becoming E_1_1, E_7 and so on, and window frame and glass types being renamed too. The old heat pump members no longer fit.

The direct replacement is POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE for the electric case and POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO for the gas case. I am keeping the same two-way OrElse condition and the rest of the logic as it is. That way only the category test changes, and the service-flag checks and the index pairing with generatori_CALCOLO stay as they are. In the Attestato code, the old air-air, air-water and geothermal heat pump cases now all point at the vapour-compression value. So this single test probably covers every compression heat pump, including some that may not have counted before. That fits the Dlgs 199 intent, but it is worth confirming.

A test should build a plant that has a vapour-compression heat pump serving heating and check that the detection returns True. It should do the same for a direct-fired absorption unit. It should also check that a plain boiler returns False in both places, and that the paired generatori_CALCOLO entry is still the one read for each matched heat pump.